The ProjectHistory plug-in's browser setup names the WebAppHost module interface through the DXP qualifier. Everywhere else it uses the interface and its helper unqualified. It should build and behave the same as the rest of the code, including under the new test host. When the WebAppHost module is absent, Browser should stay null.

Today the code asks DXP.IClientHelper.GetServerModuleByName for the "WebAppHost" module and casts the result with `as DXP.IWebAppHostModule`. If the cast gives null, no browser form is made and Browser ends up null. Otherwise the result goes to IWebAppHostModuleHelper.CreateSimpleBrowserForm, which is referenced without any qualifier. The cast target and the helper's parameter should be the same interface. Naming one through DXP and the other through the file's using directives is probably what breaks. It either fails to resolve or, worse, resolves to a different type, so the `as` always yields null and the browser silently never appears.

My fix is to drop the DXP qualifier and write `as IWebAppHostModule`, so the cast uses the same name the helper does. I won't touch the null branch. A test should pin both sides: with a WebAppHost module present, a browser form is created; with none, Browser is null and nothing throws.